When importing charges from 1C 7.7, the special tariff branches for the charge algorithms "СчелПропСмквНеПроп" and "СчелПрожСмквНеПрож" never take effect. The account's charging method is never recognised as matching either enumeration value, so the excess tariff is not adjusted. On top of that, the tariff stored on payment document service lines is sometimes a ratio of the base tariff to the excess tariff rather than a real tariff. The import should recognise these charging methods correctly and always record the base tariff on the line.

Right now СпособНачисленияКУЛС, an object returned through the 1C automation server, is compared with `==` against a fresh result of `server1sV77.CallMethod("EvalExpr", ...)`. These are probably separate COM wrapper instances each time, so reference equality never holds, even when both point to the same enumeration value. As a result neither branch runs. ТарифИзлЦеЛс is never set to the base tariff when КоличествоПропПоМетодикеС3 > 0, and the ОсновнойТарифКУЛС path for the living-residents algorithm is skipped. I plan to compare the 1C "Идентификатор" of both sides using Equals. That compares values rather than object identity, and it avoids depending on how the COM interop handles equality. I could instead ask 1C itself to compare the two values through another EvalExpr, but that is clumsier and makes more round-trips.

The second problem is payDoc_tariff. When the excess and base tariffs differ and the excess tariff is nonzero, it currently computes ТарифОснЦеЛс / ТарифИзлЦеЛс. That yields a dimensionless ratio, not a price, and it ends up in the tariff field passed to AddNewPAYMENTDOCSERVICES. I'll always pass ТарифОснЦеЛс. The excess tariff still gets computed above, but it no longer feeds into the stored tariff here. Whether it is used anywhere else still needs a look.

Edge cases: CallMethod("Идентификатор") returns an object, so Equals should compare the boxed strings by value, but I should confirm that the returned type really is a string. The existing null check before the comparisons keeps СпособНачисленияКУЛС from being null there, but the EvalExpr results are not checked. A test should confirm that an account with each of the two algorithms actually goes into the matching branch, and that the tariff stored on the service line always equals the base tariff, even when the excess tariff differs from it.